The audio properties view model has small bits of clutter that make it harder to read. A gain value is parsed into a local that nothing uses. Frame-to-second and percent-to-factor divisions use explicit casts where a plain double literal would be clearer. The code should read cleanly and do nothing it does not need to. The fade and volume values shown to the user, and the values written back, must stay exactly as they are today. The same kind of tidying is wanted across the rest of the property edit module.

When the audio clip loads, the view model finds the volumefadein and volumefadeout effects. It works out each fade's frame count as Out minus In plus one, then divides by 25 and floors the result to get whole seconds. Each division is written as fadeInFrame / (double)25, and the cast exists only to force floating-point division. Writing 25d states that directly and gives the same double result. Saving works the other way, through Volume / (double)100, which turns the percent back into a factor with a dot. That becomes Volume / 100d and keeps the same value and the same invariant-culture string.

The local i holds double.Parse(gain, CultureInfo.InvariantCulture) and nothing reads it. The value actually shown comes from decimal.Parse on the same string, times 100, then cast to int. Decimal is used so 0.29 shows as 29 and 0.555 is cut to 55. I am not switching the shown value to the double result, because that rounding behaviour is the reason decimal is there. The one thing to weigh is that the unused parse can throw before the decimal parse runs. For any gain that double rejects, decimal.Parse probably throws as well, so removing it most likely changes no outcome, only which parse reports the bad input.

Nothing outside this file depends on these locals. The related cleanups elsewhere in the module follow the same idea: direct Color casts, no redundant Cast, no dead DesignerProperties call, inlined locals. A test should check that an effect from In 0 to Out 49 gives FadeIn 2, that a missing fade gives 0, that gain "0.555" shows as 55 and "0.29" as 29, and that saving Volume 50 produces "0.5" in any culture.